When "minimize to tray" is on and the CopyPassage window is minimized, it only leaves the taskbar. It stays a minimized window instead of truly hiding. Restoring from the tray, or through the restore message, should reliably bring it back. Minimizing should hide the window fully so only the tray icon remains.

Right now the resize handler checks windowshown, a Minimized WindowState and settings.MinimizeToTray. It then clears windowshown, sets ShowInTaskbar to False and shows TrayIcon. The restore paths set ShowInTaskbar back to True and hide the icon: MenuItem26_Click, the TrayIcon double-click, and the registered restore message in the other partial file. Toggling ShowInTaskbar probably recreates the window handle on WinForms, and it may not hide the window at all on Mono. So a minimized frame can linger, or the restore can misbehave. Calling Hide() when minimizing and Show() when restoring expresses "go to tray" directly.

Both restore sites need the same swap, and the message-handler comment needs rewording. Restore should set Normal before Show so the window returns at its normal size. A test should minimize with the setting on and check that the window is hidden and the tray icon visible. It should then restore through each path and check that the window is visible, windowshown is True and the icon is hidden.